The two-km walking index and the six-minute walking fitness index rate some scores just below the bottom of the scale as the second level instead of the lowest. For example, a normalized 60 or a six-minute 45 should rate 0, and the walking index should report the 0–70 range.

Both methods compute the index as 1 + (value − median + minus) * (count − 2) / (2 * minus) and treat only index <= 0 as "below the scale". C# integer division truncates toward zero, so a small negative numerator still yields 0 and the index comes out as 1. From the comments, the walking index has a lower bound of 70 with a divisor of 60, so 60 gives −30/60 = 0 and index 1. The six-minute index has a lower bound of 50 with a divisor of 20, so 45 gives −15/20 = 0 and again index 1. Only values far enough below the bound drive the index to 0.

I could switch to floor division. An explicit test against median − minus is clearer and leaves every in-range result alone. A value exactly at the lower bound still gets index 1, and the upper clamp is unaffected. In SerieMotion_TwoKmWalkingIndex the same branch also sets normMin to 0 and the 0–70 range. Tests should pin 60 to {0, 0, 70} and 45 to 0.